The SM presentation overrides still name argument types under the old Win.Presentation and Win.Plugin namespaces. The framework now exposes these under ZalveZa.*, so the overrides no longer match and the SM module fails to build. The overrides need to point at the current framework types.

This presentation class overrides OnGetResultConfigData and OnGetCriteriaConfigData. Each takes args typed as Win.Presentation.GetResultConfigDataArgs or Win.Presentation.GetCriteriaConfigDataArgs. The base hooks now use the ZalveZa.Presentation types, so these signatures no longer override anything. I'm only changing the parameter types. The bodies keep their order: call base first, then have DoorParmColumnHelper append the door-parameter columns. The existing comments explain why that order matters, so it has to stay.

A sibling presentation class has the same issue in OnGetResultConfigData and OnGetCriteriaProjectData, which moves to ZalveZa.Plugin. The MaterialConfig OnGetAdapterResult override needs the same fix. Separately, the result adapters now need constructors that pass a TSDataGridViewExt to their base, and other files change in this pass as well. A compile check is the main test. After that, a result or criteria config should still show the door-parameter columns after the base columns.